The event sink wrapper for the snapshot viewer control names the parameters of Progress and ReadyStateChange just "a", so IntelliSense and readers get no clue what the int means. Give them descriptive names. Also tidy the connection-point setup in Init, which carries a redundant cast. Behaviour must stay identical for existing callers and handlers.

Progress and ReadyStateChange each take an int named a and pass it straight to m_ProgressDelegate or m_ReadyStateChangeDelegate when those are non-null. Their doc comments already say what the value is: an amount forwarded unchecked, and a raw ready-state value whose meaning belongs to the handler. So I rename the parameters to amount and readyState to match. These are positional interface methods, so the signatures called through COM don't change. Only a caller using C# named arguments with a: would break, and that seems unlikely, though I should search the project to be sure.

In Init, FindConnectionPoint's out parameter pCP is already typed as the ComTypes IConnectionPoint, so casting it to that same type before storing it in m_ConnectionPoint does nothing. I drop the cast and leave the order as it is. The ArrayList is still created only after a successful lookup, and the remove_ methods depend on that. A test should confirm that both delegates still receive the exact int they were given, and that nothing happens when they are null.